This model class has no properties for the record's columns. It only builds the command strings for paging through rows, so a loaded record has nothing to carry its values. Screens and services that read or save these payment and revenue entries cannot show or write amount, beneficiary, revenue code, notes or audit fields. The model should expose the full set of record columns.

Right now the class gives only helper methods. For example, RowNext builds a JSON payload naming SYS_DATASP, with SysDataSP, the session's user entry ID, the session ID, the search text and "NEXT|" plus the id. It declares no instance data. So nothing mapped from the stored procedure's result set has a property to land in. I'll add plain auto-properties named after the columns, as the sibling models in this namespace are getting. Whatever maps results onto models probably matches by name, so I'm keeping the names exact, including the FK suffixes. SysDataSP is already used inside RowNext, so it is probably declared in this class already, and I must not declare it again.

Nullability has to follow the columns. A nullable column bound to a non-nullable property probably fails or gives a default value. That's why Amount and AmountPaid are decimal, ExchangeRate is decimal?, and the audit fields are nullable. SysRowVersion is a long for concurrency checks. BankTransactionCodeFK and ReceiptPaymentIDFK come out as bool?, which is unclear for foreign keys, so I'll check them against the schema. A test should load a row that has nulls in the optional columns and confirm every property fills in. It should also confirm the RowNext string stays the same.